When a client's documents are saved over the web service, only the document details reach the server. The files themselves stay on the local machine. When another machine or session later opens a document, the server has no file to return. Saving a client on the WS path should also upload the file of every added or changed document, so that it can be opened from anywhere.

Today the WS save of a client carries the Documents rows and nothing else. LoadDoc fetches a document's file with GetFile2, asking for the folder ClientRef and the name DocRef.ext. Nothing ever puts a file there. The file of a new or edited document sits in GetTempPath under DocRef.ext, so it never leaves this machine. I need a step in the save that walks the added or changed document rows and sends each file to UploadFile2 under ClientRef\DocRef.ext. The files should be compressed with Compress over the bytes from DataAccess.ReadFile, the same way SystemData.Save sends templates. That way LoadDoc's path and the decompression on the way back line up with no new convention.

Some changed rows only had their details edited. Their file is not in the temp folder, so I skip those rather than treat a missing file as an error. If compressing returns Nothing or the upload reports failure, I set m_lastError and show a message only when ShowErrors is set. I then return False at the first failure so the save can stop. An exception is always reported through ShowError, and is otherwise handled in the same way. The caller in the WS save still needs a look, so that it passes the added and modified document table and honours the False result. A test should save a client with a document file in the temp folder, load it from another Client and get the same bytes back. It should also check that a details-only change saves without a file.